Collecting an item whose goods API answer leaves out fields crashes the job. If the answer has no price, no pictures, no componentsVO, no skuCore, or no sku2info entry keyed "0", the item is marked failed or is never stored. Such an item should still be stored, with price "0", stock 0, and no pictures or properties. The opposite problem also exists. When saving the item's properties, SKUs or pictures fails, the task is still reported as a success. Such a task should be reported as failed so that incomplete items are not passed off as done.

Several parts of the mapping and save path assume that every field of the upstream answer is present. The price regex calls Match on productData.price directly, so a null price throws ArgumentNullException before any default can apply. The picture loop iterates productData.images without a null check. When reading stock, FirstOrDefault on sku2info returns a default pair when no "0" key exists, and .Value.quantity then dereferences null. The attribute block reads dto.data.componentsVO.extensionInfoVO, which fails when componentsVO itself is missing. The SKU loop does the same with dto.data.skuCore.sku2info. All of these throw into the catch, so a sparse answer leaves no stored item.

I want each of these to fall back to the default the code already intends rather than reject the answer. A null price becomes an empty string, so the regex fails and price stays "0". Null images becomes an empty list, which the existing comment says inserts nothing. Missing stock becomes 0 through ?. and ??. The componentsVO and skuCore accesses get ?. so that a null skips the block or leaves sku2InfoItem null, and each SKU keeps price "0". I could check up front that the answer is complete, but that would reject exactly the sparse items I want kept. Null guards at the points of use keep the behaviour local and easy to read.

The second issue is ordering. dtoResult.FromItem is assigned before BatchInsertFromProperty, BatchInsertFromSku and BatchInsertFromPics. The comment there already admits that an insert failure still returns the item and the caller marks the task Success. Assigning FromItem after the three inserts means an exception in any of them leaves FromItem null, and the caller treats the task as failed. One thing this does not solve is that newFromItem has already been written by then, so a failed insert probably leaves a partial item row behind. That may need a look later, but it is not part of this fix. The caller's "null means failed" handling also deserves a quick check to confirm that assumption holds.

A test should serve an answer that carries only an itemId and a title. After the picture download job runs, it should assert that the child task reaches downloadSuccess and that the stored item has that title and a FromItemPrice of 0. Ideally a second case would force a batch insert to fail and assert that the task does not end as a success.